The ToolManager helpers GetMinTimespan and GetMaxTimespan don't say what they return: the first second and the last second of a day, as timestamps. Callers and readers have to look inside to understand date-range queries. Give them names that say "day start" and "day end", and update every caller and test to match.

Right now ToolManager.GetMinTimespan returns the timestamp for the start of a day, and GetMaxTimespan returns the one for that day's last second. Each has two overloads: one that takes a type and means today, and one that takes a timestamp string plus a type. The test checks that stamp 2024-3-5 maps to midnight and to 23:59:59. "Min/Max timespan" is misleading, because these are points in time and not spans. I'll rename them to GetDayStartTimestamp and GetDayEndTimestamp and leave the behavior alone. Renaming beats adding wrapper aliases, because aliases would keep two names in use for the same thing.

The type argument is 0 at every call site, and the today overloads ignore it. I'll keep that signature so this stays a pure rename. Every caller needs updating: birth-range patient lookups, the investigation date filters and pfm record lookup, the UI start/end pickers, and the comments that mention the old names. The existing test should keep the same expected values under the new names.